Building the site dropdown opens a site object for every subsite and never releases it, so memory grows on large site trees. Changing the selected site or list also re-runs the full form setup. Subsites should be released, and selection changes should only refresh what they affect.

GetWebListItem walks the site tree recursively. For each child web it builds a prefixed entry, then recurses with a longer prefix. Those child web objects are never disposed, which probably leaks unmanaged resources on deep or wide trees. The fix is to dispose each child web right after its own sub-tree has been walked. It must not happen before the recursive call, because the recursion still reads that web. The web passed in by the caller stays the caller's job.

In the web-change handler and in SelectListList_SelectedIndexChanged, the code resets the condition fields and then calls SetData(currentListFieldsUnit). SetData probably repopulates every control, which is more than a selection change needs and may overwrite what the user just picked. I need to check what SetData covers. Instead I want to call SetSelectWebDropDown to rebuild the site dropdown, then write the unit serialized with XmlSerializerT into DataField.Value so the state survives postback. A test should change the site, then the list, and confirm the selection holds, the hidden field matches the unit, and the condition stays cleared.